The big-puddle decoparts state clones its ripple effect in two places, and each clone carries a redundant cast to GameObject. The casts cause IDE/analyzer noise and hide the real types. The code should read cleanly and behave exactly as it does now.

Both the periodic ripple spawn (guarded by the lastRippleCount != count check) and the one-shot ripple block call GameObject.Instantiate(rippleEffect) twice and then apply "as GameObject" to the result. The results are then parented to decoparts.transform through SetParent. If rippleEffect is declared as a GameObject, which the usage suggests, Unity's generic Instantiate overload already returns GameObject. The "as" cast is then a no-op that can never yield null and only makes analyzers flag redundant code. I will drop the cast at all four call sites and leave everything else alone.

The one thing to verify is the declared type of rippleEffect. If it were a plain UnityEngine.Object, the non-generic overload would be chosen, and removing the cast would fail to compile. The compiler will catch that case at once, so no silent behaviour change is possible. Nothing else needs to change. A smoke check is enough: both ripple paths should still spawn two parented ripples as before.